Every chess piece script has an integer field called `ddd` that controls how likely the AI is to release its aimed jump on each aim frame. The name says nothing about what it does, which makes the AI firing logic hard to read and to tune. Give it a descriptive name in all the piece scripts.

In PawnScript, `ddd` is set to 20 in `Clicked()` alongside `AIturnstarted`, before the state and turn guards. In `FixedUpdate`, once the AI has aimed for more than 0.6 seconds, it drops to 1. The release condition fires for the AI when `Random.Range(0, ddd) == 0` or when `ddd == 1`. So the value is the denominator of a per-frame release chance. The other piece scripts (King, Queen, Rook, Bishop, Pony) use the same pattern with their own starting values, and Rook, Bishop and Pony also have their own fallbacks. I'm choosing `AIfireodds` because it matches the existing `AIrotvel` and `AIturnstarted` naming and says what the value means.

This is a pure rename, so behaviour must not change. The initial values, the 0.6-second threshold and the `ddd == 1` short-circuit stay exactly as they are. Comments elsewhere that mention `ddd` by name need updating too, so they don't point at a field that no longer exists. Each script declares its own private field, so the renames are independent, but all of them should change at once for consistency. No new test is needed beyond confirming the project compiles and AI turns still fire as before.